The maximum relative temperature correction box rejects an entry of exactly 0. Typing 0 and pressing Return, or leaving the box, brings back the saved value, although the user-facing range lists 0 as the lower end and the minimum correction accepts 0. The box should accept every value from 0 up to 199.99, and still reject negative values and anything above 199.99. This should hold the same way on every screen that has this box.

Both handlers for Tb_Temperature_MaxRelativeTempCorrection test the text with an XOR of two comparisons: "<= 199.99" and "<= 0". A negative value makes both comparisons true, and a value above 199.99 makes both false, so the XOR rejects both cases. That part is correct. Zero, though, also makes both comparisons true, so it is rejected too. The accepted range ends up as 0 < value <= 199.99 instead of the intended 0 <= value <= 199.99. The fix is to make the lower test strict: "< 0". Then 0 falls only under the first comparison and passes. I keep the XOR form rather than rewriting it as an explicit range check. The same test appears in many sibling forms, and keeping one shape makes them easy to compare. Its scaling by 100 and the SetMaskValue(65535, val, 33) call stay as they are.

The Return handler and the second handler in this file must change together, because one is documented as mirroring the other's range and scaling. The comment that describes the XOR also has to say that zero is now accepted and only negative values are rejected. Every other form with this box needs the same change, or behaviour will differ between screens. Tests should check the following: 0 is accepted and written as 0, 0.01 becomes 1, 199.99 is accepted, -0.01 restores the saved value, and 200 restores the saved value.